On Android, a PDF shown in the app (whether already downloaded or still at a server address) does not display through the shared PDF view, and tapping links inside the PDF does nothing. The PDF should render on Android, and page links should move the carousel to the matching position.

The assembly-level ExportRenderer list maps shared controls such as EditorNoUnderline, HybridWebView and MXWebView to their Android renderers. The shared MXCustomPdfWebView has no entry, so Xamarin.Forms has no native renderer for it on Android, and the PDF never loads into a native WebView. I am writing MXCustomPdfWebViewRenderer on top of a plain Android WebView instead of reusing MXWebView's renderer. I do that because this view needs its own WebViewClient: it hands every tapped URL to the element through SendLinkClicked and returns true, so the WebView does not navigate away. That client holds the renderer through a weak reference, so it does not keep the renderer alive.

The renderer resolves Element.Uri through ImageHandler.GetImageLocation. A location that starts with "http" loads as it is, and anything else gets a file:// prefix. An empty or whitespace Uri is skipped. Registering the renderer here is the remaining step. A test should check that a local and a remote PDF both load, and that a page link ends up in SendLinkClicked.